The clock-position control's two half-dial styles are named SixToSixUpper and SixToSixLower. That name is misleading. The upper style covers 9 through 12 to 3, and the lower style covers 3 through 6 to 9, so neither runs from six to six. Anyone choosing a style or reading the control's code can easily misread what these two styles cover. Please give them plain Upper and Lower names wherever they are referenced. Their behaviour must not change: the allowed hours, the axis image, the hidden 12–12 mark, and the swapping of the pair order.

Today the control keys a dictionary, _clockStyleAllowedPositions, by ClockDisplayType. For SixToSixLower the array is 3, 4, 5, 6, 7, 8, 9. For SixToSixUpper it is 9, 10, 11, 12, 1, 2, 3. The comment on that array says the order matters, because IndexOf on it defines the start-before-end rule. The two styles are checked in several places. The validation path casts an int to ClockDisplayType and uses the list of allowed positions. The background selection picks "clock-axis-upper" or "clock-axis-lower" from the resource manager. The 12–12 mark predicate excludes both styles along with Cardinal. A later block reorders Clock1 and Clock2 when both are at least 1, so that Clock1 comes first in the style's list.

The problem is only the naming. Neither half runs six to six: each one spans 3 to 9, one across 12 and one across 6. The name suggests something the data contradicts. Upper and Lower describe what the arrays actually hold. So I am renaming the enum members and updating every comparison and dictionary key in this file to use them.

I am keeping the change to a pure rename and leaving the logic alone. I could also rewrite the "six-to-six styles" comment above the swap block, or rename the resource keys, but the resource names already say upper and lower. The arrays, their order, and the swap condition all stay exactly as they are. The wrap behaviour in the upper array depends on that order, so I must not touch it.

Other code outside this file needs a careful look. The enum declaration itself has to change, and other references to the old names will stop compiling, which at least makes them easy to find. The risk is anything that stores the style by name: designer-serialized properties, settings files, or Enum.Parse on strings. Those would break silently at runtime. The validation code casts from an int, so numeric storage keeps working only if the members keep their underlying values. I should confirm the enum declares them in the same order, or with explicit values. If a string-persisted form exists, it probably needs a mapping from the old names.

Tests should pin down a few things. For a given integer value, the cast must still yield the style with the same allowed positions. Upper must still accept 9 to 3 in wrap order and accept the reverse once the swap logic runs. Lower must accept positions 3 through 9. Both styles must still suppress the 12–12 mark and pick the matching axis image. A check that the integer values of Upper and Lower equal the former members' values would guard against reordering in the enum.